In the account box, opening the profile fills the profile's VIP rows from the ACC0 reply, but the separate VIP tab stays empty. It does not show the player's VIP level, the VIP points, the per-level rows or the progress slider until something else fills it. The VIP tab should show the same VIP information as the profile: the current level, the points, the full list of VIP levels from the server's VIP details, and the progress bar. This should happen when the profile is opened, so the tab is never blank or stale.

Today the profile button only raises "Request_GetUserInforACC0". That request populates the profile's listVip rows and progressVip slider under _profile. The controller already has a coroutine that checks a response and shows an error dialog on failure. On success, though, it passes nothing to the view, so the VipDetails in that response (probably the ACC2 reply) never reach goTabVIP. That is why the VIP tab has nothing to render.

I will have the controller forward response.VipDetails to the view as a "Vip_ShowVipDetails" update, and register a matching handler in the view. The handler takes the VipViewScript on goTabVIP. It first calls UpdateVipInfor with the VIP level and VIP_POINT from AppConfig.ClientConfig.UserInfo, then UpdateVipDetails with the details array. Reading level and points from UserInfo rather than from the reply keeps the reply's shape simple. It does mean that UserInfo needs to be current by the time the reply arrives, and I should confirm that. To make the request happen at all, BtnTabProfileClicked will also call BtnTabVIPClicked. The alternative, waiting until the user opens the VIP tab, would leave the same blank state on first view.

The test needs a scripted ACC2 reply that carries the same Vips as ACC0. Because this second request is asynchronous, the test must wait with Frames.Until for goTabVIP/listVip_4/name to appear before it asserts anything on goTabVIP. Then it should check the row name "KC", the level "2", the points "300", the value "1.200" in row 3 and the 0.525 slider on goTabVIP. The existing check that the exchange button opens the exchange tab stays in the test.